The code that draws the measurement results sets up the four text labels (vertical angle, vertical offset, horizontal angle, horizontal offset) with a paint style that SkiaSharp does not seem to recognise, so the project probably does not build. That blocks the app and any test run that needs the solution to compile. I want these labels to compile and render as intended: filled black text with a thin outline, at the same size, position and number format as now, so the results screen reads exactly as before.

Each of the four result labels is drawn with its own SKPaint: black, stroke width 1, antialiased, linear text, size 36, left-aligned. All four set Style to SKPaintStyle.FillAndStroke. As far as I know, SkiaSharp's SKPaintStyle has Fill, Stroke and StrokeAndFill, and no FillAndStroke. So this looks like the natural wording slipping in for the real member name, and it would stop the file from compiling. Everything else in the initializers and DrawText calls looks fine.

The clear fix is to use StrokeAndFill in all four places. I could switch to plain Fill, since a 1-pixel stroke on 36-point text only thickens the glyphs a little. But the stroke width of 1 is set on purpose, and it only has an effect when the style includes stroking. StrokeAndFill keeps the slightly heavier text the author clearly meant, so the labels look the same as intended. I will not pull the four paints into one shared instance either. That would be a tidy-up, but it would widen a compile fix into a refactor of layout code that is otherwise correct.

The format strings, coordinates and baselines stay as they are. The angles keep the "0.00" format and the offsets keep the "0." rounding, which changes only the displayed value and not the numbers used in the calculation. The vertical labels stay at x 315 and the horizontal ones at x 306.5. Those comments describe real behaviour and stay correct. My edit touches only the Style value.

Beyond these four labels, I still need to search the rest of this file and the project for other uses of FillAndStroke. Any other text or shape drawing that copied the same initializer would fail in the same way. I also need to check that the SkiaSharp version in use really exposes StrokeAndFill under that name, and did not mark it obsolete in favour of something else.

Drawing output is hard to pin down in a unit test. For this change, the real check is that the solution compiles, and that the results screen still shows the four labels in the same places with the same formatting. What a test can pin down is the calculation those labels show. A case with three samples at -90, 0 and 90 degrees should give the expected angles, offsets and shifts for both planes, including an out-of-tolerance vertical offset, so the numbers being drawn can be trusted.